The extensions manager can load heating intergroup distribution extensions into the engine, but mixed (mixte) intergroup distribution extensions cannot be loaded at all. A project with a mixed distribution therefore cannot be simulated through its plugin. The manager should create the matching engine object for mixed distribution data, link it to its data, and run it with the simulation's hourly and finalization steps, just as for heating. An unknown data type should raise the usual composition error. The constructor must also keep building against the per-thread pools of cadenceur, climate and near environment.

The constructor fetches the per-thread cadenceur, climate and near environment from their pools by calling `Cadenceur(managedThreadId)`, `Climat(...)` and `Environnement_Proche(...)`. The new static helper class elsewhere reaches the pool through `COMETH_PoolDeCadenceur.get_Cadenceur`. So the pools probably now expose `get_`-prefixed accessors, and the old calls would no longer resolve. It is also possible that a static class named `Cadenceur` now makes the bare name ambiguous. I switch all three calls to `get_Cadenceur`, `get_Climat` and `get_Environnement_Proche`, keeping the same thread id. The other pools' new accessor names still need a look to confirm they match.

For the mixed distribution, the code already has a pattern: the heating method. It reports status through `COMETH_Status.Status.Declenche_Status`, looks up the imported extension whose `Metadata.DataType` equals the data object's full type name, and creates a fresh instance of that extension's runtime type with `Activator.CreateInstance`. It then sets `Data`, registers entries with `AjouteEntreesExtension`, and subscribes `Init_OnNewHour` and `Termine` to `OnNewHour` and `OnFinalization`. I add a mixed version that copies this pattern exactly, using `IData_Distribution_Intergroupe_Mixte_Extension` and `IMoteur_Distribution_Intergroupe_Mixte_Extension`. A generic helper could cover every distribution kind, but the existing methods are written one per kind, and keeping that style keeps the change small and easy to read. The method relies on a `distributionsIntergroupeMixteExtensions` import collection, so I need to check that it is declared and filled by the MEF catalog like the heating one.

Edge cases: when several extensions declare the same data type, `FirstOrDefault` takes the first one. The created instance must have a parameterless constructor, or Activator fails. When nothing matches, a `CoreCompositionException` is thrown with the type name. A test should check three things: a matching data object returns an engine whose `Data` is that object; the new engine reacts to the cadenceur's hour and finalization events; and an unknown data type throws the exception.